The version comparison that picks Add, Update, Downgrade or Repair for a package uses a local variable called `versionIstan`, a name that is unclear and reads like a typo. It should have a name that plainly says it holds the installed version, so the comparison logic is easy to follow and review.

Right now the code computes two versions. `versionSetup` takes either the package's InternVersion or its setup-relative Version, depending on HasOwnStatusDetection. `versionIstan` takes the matching value from packageInfo, which is the installed side. If the package is installed, the code compares the two: installed older than setup gives Update, newer gives Downgrade, and equal gives Repair. Otherwise the option stays Add. The name `versionIstan` hides which side is which, and that makes the `<` and `>` checks easy to misread.

I'll rename it to `versionInstalled` so it pairs clearly with `versionSetup` and matches the comment above it. This is a pure rename, so the conditions, their order and the resulting options stay exactly as they are. There is nothing new to test beyond what already covers option selection. A nearby view model is getting similar cleanup of unclear locals at the same time.